The "restoretwice" test scenario looks up the "Восстановить шрифты по умолчанию" button twice, inside the Answers block. The test should find the button once and tap that same control twice. That way it checks what happens on a double restore, not whether a second lookup succeeds after the first tap.

Right now the "restoretwice" branch opens the main form and then, inside the using block with Answers { After = 3500 }, calls TestDevice.Item for the SensePanelButtonItem titled "Восстановить шрифты по умолчанию" once before each Tap. The second lookup happens after the first tap has already set off the restore. If the restore rebuilds or relabels the panel items, the search could fail or return a different control. A failure there would be a failure in the lookup, not in the behaviour I want to check, which is tapping the same button twice in a row.

I'll resolve the button once into a local Control right after OpenMain and outside the Answers scope, then tap that reference twice. Keeping the lookup outside the using block also keeps it out of whatever timing Answers applies. It's still worth checking that Tap on a control that may have been replaced still works as the scenario intends.